The sweep and extrusion helpers are hard to follow because almost every local has a meaningless name like num, num2 or array. That covers the routine that builds triangles between extruded edge layers, SweepVertices, the rotational sweep and the two AssembleQuad8 blend routines. Reviewing the diagonal choice, the per-layer index stepping or the transfinite blend means mentally decoding each variable first. I want these locals to have names that say what they hold, such as edge endpoints, layer size, interpolation fractions and blend parameters. Behaviour, results and public signatures must stay exactly the same.

The edge-extrusion routine takes each two-node edge from inMesh and walks it up through the requested number of levels. At each level it writes two triangles into outMesh starting at row V1. The bottom nodes come from the input edge. The top nodes come from vertexMap, and after every level the top ids advance by vertexMap.Count. Today all of this hides behind num through num8. num4 and num5 are the bottom start and end, num7 and num6 are the matching top nodes, num is the layer stride, num8 is the level and num2 is the output row. The m and parity test picks which diagonal splits each quad. With the names as they are, that choice is very hard to check.

SweepVertices has the same problem. num is the column count before growth, num2 is the map size, and num3 is the new total handed to ReshapeFill. num4 is the 1/levels step. num6 and num7 are the linear fraction and the possibly GrowthFactor-adjusted fraction. num8 is the source offset for CopyStrided. The rotational sweep uses array, array2 and array3 for three different things. One is the offset of a vertex from T1. One is the scaled angle vector fed to SetFromAngleVector. The last is the rotated result that starts as a copy of T1, is accumulated through RotationPlusIdentity, and is then written back. The AssembleQuad8 routines compute a Coons-style blend: edge terms weighted by u and v, minus corner terms weighted by their bilinear products. Naming the parameters num and num2 hides the familiar shape of that formula.

I will rename locals only: edge, bottomStart, bottomEnd, topStart, topEnd, level, layerSize, triangleRow, firstColumn, mapCount, columnCount, step, linearFraction, fraction, sourcePos, offset, angleVector, rotated, and u, v and blended for the quad blend. I am not reordering statements, even where the order looks odd. For example, topEnd is read from vertexMap before topStart, the loop advances topEnd before topStart, and SweepVertices computes the destination offset twice. Rewriting or consolidating those would turn a readability change into a behavioural one. That needs its own reasoning and tests. I am also leaving the already descriptive or parameter-facing names alone (V1, count, val, V2, V3, key, pos, p, the pos2 to pos9 node indices), so the edit stays narrow.

The rename carries a trap. In the original, num6 is the top end and num7 the top start, which is the reverse of what their numbering suggests. I have to map each one carefully. In the branch taken when m is 0 the triangles are (bottomStart, bottomEnd, topStart) and (bottomEnd, topEnd, topStart). In the other branch they are (bottomStart, bottomEnd, topEnd) and (bottomStart, topEnd, topStart). A single swap here silently flips orientation or diagonals. The same care applies to SweepVertices. GrowthFactor receives the linear fraction, but the adjusted fraction is what gets passed to AxpyBlock. In the rotational sweep, offset has to stay the first input to AccumulateUnitProduct and rotated the accumulator.

Nothing outside these method bodies should need touching. All renamed identifiers are locals, and no signature, return code or comment semantics change. The existing comment about m and parity still describes the logic. With the new names it should now read directly against the condition on oddParity.

A test should pin the output exactly rather than approximately. For a small inMesh and vertexMap, I would run the extrusion with m set to 0, to 2 and to some other value, over two or more levels. I would then compare every connectivity entry, including the row offset from V1, against values recorded before the rename. For SweepVertices and the rotational sweep, I would check the generated coordinates with and without positive n1 and n2, and confirm that the empty-map and zero-level cases still return 0. For AssembleQuad8Vector3 and AssembleQuad8Vector2, I would check an interior node against a hand-computed blend.